A chart view model can crash or lose a load when the session controller is cleared, for example after a disconnect or dispose, while a delayed waveform load is still running. Finishing a load also clears any newer load request the polling thread has already picked up, so that request is lost. Loads should finish quietly when no controller is present and must never discard a newer pending request.

Right now, after the 600 ms wait, the load routine compares the measurement against SessionController.SelectedMeasurement. Disconnecting sets SessionController to null, so a load that is still in flight then throws a null reference. The refresh path further down, which toggles the selection to null and back, has the same dereference. I'll use a null-conditional comparison in both places. With no controller, the result is null, so the branch is skipped and the bound series stay as they are. That is what a detached view should do.

The second problem is that internalMeasurement = null runs at the end without taking the mutex. If the polling thread has already stored a newer measurement there, this wipes it out. I'll clear it only under the mutex, and only when it still holds the measurement this run loaded. A test should queue a second request during the wait and check that it survives the first load finishing. Another test should null the controller in the middle of a load and check that nothing throws.